The unlock record on the save object is exposed under a misspelled name, `Unlcok`. Its doc comment even admits the spelling was kept only to match existing callers. Every place that reads or writes curses, clear records, hard level, mode, endless-mode kill counts and story collection has to use the typo. This spreads the mistake and makes the code harder to search and read. The property should be named `Unlock` everywhere, including in the tests, with no change to what is saved, loaded or shown in the game.

The save facade exposes `UnlockInfo` through a property called `Unlcok`, lazily read from `UnlockKey`. Its comment says the name keeps the callers' spelling. The misspelling is copied into many places. The main procedure uses it to load and save curses. It uses it to bump `KilledMonsterNow` and `KilledMonsterSum` in endless mode and to reset `KilledMonsterNow` on the next round. When a game is passed it appends a `PassInfo` and raises `HardLevel` in hard mode. `PassInfo.Of` reads `Cmode` and `HardLevel` through it, the pass-record list filters by `Cmode`, and the tests set it up directly. The doc comment gives keeping the callers' spelling as the only reason the typo survives.

I'll rename the property itself to `Unlock` and update every reference. Adding a correctly spelled alias beside the old one is tempting, since it would let callers move over gradually. But it would leave two names for the same state, and the typo would linger indefinitely. A straight rename is a compile-time change, so the compiler will flag any reference I miss. The backing field `_unlock` and the `UnlockKey` storage key stay as they are. Only the C# member name changes, so existing saved data is still read under the same key. I'll also drop the note about keeping callers' spelling from the doc comment and fix the `PassInfo` summary that mentions `Unlcok.PassInfoList`. Other files still need a look, because any remaining `Unlcok` reference will break the build.

No behaviour should change. The existing tests cover curses in hard mode, faith levels in endless mode, pass records, hard-level increments and story collection. They should pass unchanged apart from the rename, and that pins down that the renamed property still reads and writes the same record.